The partial LjEtlProdutosPrecosOnDomainService and the other ETL domain services each declare their own namespace-scoped alias for the POS9531 context. This duplicated per-file setup should go, with every partial naming the context the same way. The query code here also needs Dynamic LINQ's string-based operators.

Right now every partial of the domain services declares `using POS9531 = Beltaro.POS9531.EDM.POS9531;` inside its namespace block, and the class derives from `LinqToEntitiesDomainService<POS9531>`. The alias probably exists so the bare name binds to the context type rather than to the `Beltaro.POS9531` namespace, since name lookup walks outward through `Beltaro`. I want the context named the same way everywhere. That matters more now that a generated-code step (DomainIdentifier with MethodPatchingCodeProcessor) reads these partials. So I'm removing the alias from all of them rather than patching one file. This file also gets `System.Linq.Dynamic` for string-based Where/OrderBy in its query methods.

The risky part is resolution. Once the alias is gone, `POS9531` must still mean `Beltaro.POS9531.EDM.POS9531` and not the namespace. I still need to check that each file imports `Beltaro.POS9531.EDM` and that lookup actually reaches it. The test is a full build of every partial. Each service should still be generic over the context type, and client code generation should still succeed.